Several test suites each carry their own copy of the same mono 16-bit 48 kHz WAV-writing code: the RIFF header, the fmt chunk and the data chunk. Only the sample content differs: a square wave, a sine with rests, square-wave parts at varying levels, or noise. Test code should be able to produce such a WAV from any sample sequence, or get a standard square wave, without rewriting the header bytes every time.

Right now the test helper's Wav(name, frames) builds a path under Dir and writes the whole file inline. It emits the RIFF, fmt and data headers sized from frames and loops a 108-sample-period square (about 444 Hz) at 16384. Other test classes repeat that header sequence byte for byte with their own sample loops. Examples are a sine generator in the built-in device tests, a multi-part square generator in the clip processing tests, a square-or-noise writer in the browser tests, and an inline block in the detail panel tests. Any error in the header would have to be fixed in each copy.

I'll split the helper in two. A static writer takes a path and a short array and sizes both the RIFF length and the data length from samples.Length. A static square-wave helper takes path, frames and level and keeps the i / 54 % 2 pattern, defaulting to 48000 frames and 16384. Both are static because several callers have only a directory or a Studio instance, not this one. Wav becomes a one-line wrapper, so its behaviour stays the same. Taking a materialised array rather than writing as samples stream keeps the header sizes exact before any data goes out. Each caller then builds its samples with LINQ and hands them over. The browser noise path must still advance its LCG seed once per sample in order, which Select over a range does. Tests should confirm that existing WAV-based tests still import with the same lengths and content.